Drawing text directly through a font is broken. Calling RenderChar or RenderText on an ImFont with a draw list does not add the glyphs to that draw list, and the native side appears to write somewhere it shouldn't. Callers need these calls to draw into the exact draw list they hand in, and to see its buffers updated afterwards, matching how the splitter's Split and Merge now take a draw list. ImFont should also expose its font size, scale, owning atlas and font configuration as read-only properties, so callers don't have to dig into native memory.

Today RenderChar and RenderText take an ImDrawList by value. They copy draw_list.__Instance into a local and then pass the address of that local as the draw list argument. The native RenderChar and RenderText expect a pointer to the draw list itself. What they receive is a pointer to a stack slot that holds a pointer. Every write the native side makes to the draw list's vertex and index buffers therefore lands on the managed stack frame, not the caller's draw list. That is the corruption and the missing output. pos and clip_rect are already handled correctly: they are the method's own by-value copies, so taking their addresses is fine for the duration of the call.

The draw list is now treated as a struct whose fields start at offset zero. The splitter's Split and Merge are moving to take it by ref and pin it, with the address of the struct serving as the native this. I want ImFont to follow the same shape. Both methods change to take ref ImDrawList, pin it with fixed, and pass that pinned address straight through. The native code then mutates the caller's storage directly, and the caller sees the appended geometry once the call returns. I considered keeping the by-value signature and passing __Instance itself instead of its address. That would not fit a value-type draw list: the native writes would go into a copy the caller never sees. The ref form is the only one that keeps the caller's struct and the native view in sync.

This is a breaking signature change. Every caller of RenderChar and RenderText has to add ref and hold the draw list in a variable it can take a reference to. I still need to look for internal callers across the project and update them. I also need to check whether anything else in the bindings passes a draw list the old double-indirect way. One side effect of ref: a null draw list can no longer be passed. The splitter docs drop their null remark for the same reason, and I don't need a null check here.

On the property side, ToString already builds its text from FontSize and Scale. I'm adding FontSize and Scale as getters that read straight from the __Internal layout. ConfigData and ContainerAtlas also read their pointers from that layout and wrap them with the __GetOrCreateInstance of ImFontConfig and ImFontAtlas. Both are called with saveInstance false, so nothing is recorded in the native-to-managed map. If a mapping already exists it is reused; otherwise a fresh non-owning wrapper is created on each access. A zero pointer yields null, which matters for a font whose config or atlas is not set. All four are read-only on purpose. Writing them would desync the font from its atlas.

The XML comment on __Internal warns that field order and size must mirror the native layout. These getters depend on that, and so does the new ImFontConfig __Internal struct. A wrong offset there would surface as garbage values rather than a crash, so the layout deserves a careful check against the native header.

Tests should render a known character and a short string into a draw list passed by ref. They should then assert that the caller's vertex and index counts grew, and that a second call appends further rather than resetting. A test of the properties should read FontSize and Scale from a loaded font and compare them with the values it was built with. It should check that ContainerAtlas refers to the atlas the font came from, and that ConfigData's SizePixels matches the requested size.